Room exposes its backdrop through a public Backdrop property, but it is only ever needed while the room is being built. The tests also keep their own copy of the "first object of this type in a room" lookup. Drop the needless public surface, and make the tests use the game's own lookup so the two cannot drift apart.

Room's constructor creates a SimpleObject from backdropName, sets its Depth to 1 and adds it at (0, EndY). It also stores the object in a public Backdrop property with a private setter. Once AddObject has placed the backdrop in the scene, it lives in Scene.Objects like everything else, so the property only widens the class's public face. I'll use a local variable in the constructor instead and keep the construction steps as they are. Before I remove the property I still need to search the project for any readers of Room.Backdrop.

On the game side, FindObject<T> in InGame is private, so the test helper Find<T> has its own loop. That loop returns the first object of type T whose Room is the given room. I'll make InGame.FindObject public, give it a short doc comment, and have the test helper call it. I need to check that the game's version applies the same Room check, so the tests' behaviour doesn't change quietly. Tests should confirm that lookups still find the expected objects.